The stage tests check the five instruction-button counters (straight, right, left, jump, loop) by repeating the same name list and lookup inline in more than one test. The checks are lazy, so the label text is read inside the assertion itself. Each test should state only the counter values it expects, and those values should be read at a clear point so that a mismatch or a missing label is easy to diagnose.

Today each of the two counter assertions builds the array of button names "straight", "right", "left", "jump", "loop" and hands the result of Select(Counter) straight to Assert.Equal. That result is a deferred IEnumerable<string>, so Counter does its GameObject.Find on "<name>_buttom_text" and reads the TextMeshPro text only while xUnit enumerates during the comparison. If a label object is missing, the exception comes out of the assertion's enumeration rather than out of the test body. The order of the names is also copied by hand in each test, and it must match the expected arrays, such as 4, 0, 0, 1, x0 for stage one and 6, 1, 0, 1, x0 after moving on.

I will add one private static helper that owns the ordered name list and returns the counter texts as a materialized string[], using ToArray. I prefer this to a shared static array of names, because the helper holds both the ordering and the lookup in one place. The assertions then compare an array with an array. The odd "_buttom_text" spelling stays inside Counter unchanged, since it has to match the scene object names. The existing tests pin the behaviour: same order, the loop counter keeps its "x" prefix, and the values differ before and after the level change. System.Linq is already in use in this file, so no new import is needed.